The wrapper that GetRange returns on the face-color-mode array does not own the native array it points to. When I dispose it, or when it is finalized, the native copy is never freed, so every call to GetRange leaks memory. Repeat already hands back an owning wrapper. GetRange should work the same way, so that disposing its result frees the native array. A null native pointer should still come back as null.

Right now GetRange builds its result with the ownership flag set to false. Repeat, its static neighbour, builds its wrapper with true. The comment above Repeat even calls out the difference from GetRange. A range is probably a freshly allocated copy on the native side, the same as the array Repeat creates, so nothing else holds that pointer. With ownership false, the wrapper's Dispose and finalizer never delete it, and the memory is lost. The simplest fix, and the one the surrounding code points to, is to pass true the way Repeat does. That hands deletion to the wrapper and keeps the managed object responsible for the native one. I can't rule out that the native GetRange returns a view into the source array instead of a copy. If it did, ownership would cause a double free. I still need to check the native binding before relying on this.

The null-pointer branch and the pending-exception check stay as they are. I also update the comments. The one on GetRange should say that the result owns its array. The one on Repeat should say "like" GetRange, not "unlike". A test should take a range, dispose it, and then confirm the source array is still intact and usable, which shows the range was an independent copy. It should also check that a zero-count range returns a valid wrapper, or null, as the native side dictates. Other array wrappers' GetRange methods probably have the same flaw and deserve a look.